The 中文大写转小写 button on the Excel toolbox ribbon (control csDX) does nothing when clicked. It should open the window that turns amounts written in Chinese uppercase numerals back into ordinary numbers, the same way the other ribbon buttons open their tools.

The 功能对照表 dispatcher routes csDX, which is ThirdActionButton, to a handler named Csdx_Click. No file defines that handler, so the click has nowhere to go. I'll add it in a new partial of ExcelToolboxRibbon and wire it with Handles ThirdActionButton.Click. I'll follow the pattern the other buttons probably use: check GetKeyState(17). With Ctrl up, it opens a new ToolboxForm29 and copies sender.Tag onto it. With Ctrl held, it shows a MessageDialog that carries the same Tag instead. Writing it separately means the dispatcher stays untouched.

For the test, I'll add a Fact to RibbonTests. It opens a workbook, counts the open ToolboxForm29 windows, and calls PerformClick on the csDX control found by FindControl. It then asserts exactly one more form is open. Since Ctrl isn't pressed during the test, the ToolboxForm29 branch is the one that runs. Afterwards the test closes the new form and the workbook without saving.